In ConeProjectile's hit loop, the local holding the Entity component of each object inside the cone is named `enti`. This truncated name makes the damage-and-push code harder to read. Give it a clear, full name without changing how the cone damages or pushes anything.

For each collected item whose direction from the projectile lies within ScatterAngle of transform.up, the loop fetches its Entity component into a local called `enti`. It checks whether that local is Requestable. If so, it sends a DamageRequest scaled by _Damage, Time.deltaTime and 5f with the Attacker. It then pushes the item along (currPoint - transform.position).normalized at 200f. The abbreviated name does not match the surrounding style and reads like a typo.

I'm renaming the local to `entity` in its declaration, the `is Requestable` check and the cast. The push still calls item.GetComponent<Entity>() a second time instead of reusing the local. That duplication is tempting to tidy up, but I'm leaving it so this stays a pure rename with identical behaviour. The variable is scoped to this block, so nothing outside it needs to change. No new test is needed; existing cone damage and push behaviour should be unchanged, which is worth a quick check in play.